The campaign code no longer agrees with itself about what the discount types are called. The pricing engine refers to the kinds as "Percent" and "FixedAmount", while the campaign list view refers to "PercentOff" and "AmountOff", so the project does not build. The name "fixed amount" also hides that the discount applies per unit, not per line. All campaign code should use one consistent set of kind names, and the amount-based kind's name should say that it is per unit. Discounts, receipt labels and validation messages must behave exactly as they do today.

The campaign engine switches on `Domain.CampaignKind` in three places. The discount calculation applies `Percent` when the value is above 0 and at most 100, as a rounded share of `l.Gross`. It applies `FixedAmount` when the value is positive, as `r.Value * l.Quantity`, and it handles `BuyXPayY` with its own whole-quantity, non-weighed guards. `Label` builds the receipt text ("%20" or "adet başı … ₺"), and the validator returns the Turkish error messages. The `CampaignRow` view model switches on the same enum but uses `PercentOff` and `AmountOff`. The two sides cannot both match one enum, so the names have to be brought together. The amount-based rule multiplies by quantity, which makes it a per-unit discount, and the label already says "adet başı". So I am settling on `PercentOff` and `AmountOffPerUnit`, and `BuyXPayY` stays as it is.

The fix here is a rename only. I change the case labels in the discount switch, in `Label` and in the validator. The `when` guards, the rounding, the label formats and the error texts all stay the same. `CampaignRow.KindText` and `Rule` need the same update from `AmountOff` to `AmountOffPerUnit`. The enum itself probably needs its members renamed to match, and every other reference still needs checking: campaign editing screens, seeding and any mapping code. Persistence needs a look as well. If `Kind` is stored as an integer, the rename is harmless as long as the member order and values stay the same. If it is stored as a string, existing rows would stop mapping and would need a migration.

Tests should cover the behaviour that must not move. A percent rule of 20 on a gross amount gives the rounded 20% discount, and values of 0 or above 100 give no discount and fail validation with "Yüzde 0 ile 100 arasında olmalı." An amount-per-unit rule multiplies by quantity and rejects values that are not positive. The labels render as before, and the `CampaignRow` kind text reads "Adet başı indirim" for the per-unit kind.